In the fleet map pane, the Add, Edit and Delete buttons do not refresh their enabled state when the route display is toggled on or off. They stay stale until something else re-queries them. Clearing route panels and resetting the map also fail to clear the displayed history the way the rest of the map's history display expects. Both should stay in sync.

The ShowRoute override here only has a getter that returns base.ShowRoute. Changing the route mode never tells the commands anything, so AddCommand, EditCommand and DeleteCommand are probably gated on ShowRoute in their CanExecute and keep a stale state. I'll add a setter that assigns base.ShowRoute and then calls RaiseCanExecuteChanged on each of the three. Each is cast to DelegateCommand with a null-conditional, because the properties are typed more loosely and may not be initialised yet when the setter first runs. A sibling view model gets the same treatment for its AddCommand.

For history, ClearRoutePanels and the route-reset method both clear HistoryLayer.Items directly. The history data probably lives in a HistoryItems collection now, so I'll clear that instead, guarded with ?. because it may be null. The broader reset already calls ClearRoutePanels elsewhere, and I'll drop its separate HistoryLayer clear; I should confirm the path calls it or otherwise clears history. A test should toggle ShowRoute and assert that CanExecuteChanged fires for all three commands, and that clearing works when HistoryItems is null.